The audio download retry loop still asks the audio plugin for its RestSharp and WebClient downloaders. The plugin's downloader choices are changing to an HTTP-based one and a platform-provided one, so this code has to follow suit. Otherwise it won't build or won't pick a valid downloader. The retry behaviour must stay the same: the primary downloader first, then the fallback, within the same retry limit.

The download routine loops while CurrentRetryCount is below MaxRetryCount. Each round it calls audioManager.DownloadAudiosAsync with the RestSharp downloader type and breaks if the result is null. Otherwise it retries the same plans with the WebClient type and bumps the count only if that also fails. After the loop, a non-null result becomes a Chinese error message built from Item1 (the file) and Item2's exception message. The DownloaderType enum values these calls name are going away in favour of HttpDownloader and PlatformDownloader. I'll swap them one for one: HttpDownloader takes RestSharp's primary slot and PlatformDownloader takes WebClient's fallback slot. The loop structure, the 100 argument, overWrite, and the error message stay exactly as they are.

The comments also name RestSharp and WebClient. They should describe the HTTP downloader and the platform downloader instead, including the note that the final error comes from the last fallback attempt. I'll probably need to check other callers of DownloaderType in the solution for the old names. A test should pin down that a primary success stops after one call, that a fallback success doesn't increment the counter, and that failures of both stop after MaxRetryCount rounds with the message taken from the fallback's result.